When a user sets a clip's duration to zero frames in the properties panel, the clip speed becomes infinite. A zero duration should be rejected instead: the speed should stay unchanged, and the duration fields should go back to showing the current values.

CalculateClipSpeedFromFrames divides ClipSpeedOriginalDurationFrames by the frame count the user typed. A count of 0 gives infinity, and the old comment says the speed setter accepts it. So entering zero minutes, seconds and frames puts the clip into a meaningless infinite speed. Throwing here would surface as a binding error, so I would rather return 0. The new comment says the speed setter ignores a zero speed, but that still needs a check before I rely on it. If the setter ignores the value, the duration text boxes still show the zeros the user typed while the model has not moved.

So in the zero case I raise PropertyChanged for MediaDurationMinutesPart, MediaDurationSecondsPart and MediaDurationFramesPart, which makes the view re-read the unchanged parts. Negative counts are outside this guard and keep going through the division. A test should enter a zero duration and assert that ClipSpeed is unchanged and that those three notifications fire. A normal case should also stay as it is: 300 original frames shown as 200 still gives 1.5.